On the add-asset form, after a blank asset name is rejected with "Cannot Keep Asset Name Blank", filling in a name and saving again should work. The record should be stored with a success message, and the stale error marker beside the name box should disappear.

Today the test only covers the rejection. With a PC product and a PHYSICS lab seeded, clicking Button1 with AsName empty shows no message box. ErrorProvider1 marks AsName with "Cannot Keep Asset Name Blank", and the Asset table stays empty. Nothing checks what happens after the user corrects the field. The save path probably never clears the provider's error, so the red marker would linger next to a valid name even after "Asset Added Successfully" appears. That confuses users.

I'll extend the existing test rather than write a separate one, because the bug only shows up as a sequence: a failed attempt, then a fix on the same window. The test sets AsName to "PHYSICS-PC-01", clicks again, expects the success message, and expects GetError on AsName to return an empty string. The form code probably needs to clear the error once validation passes. Where that happens still needs a look.